The preference helpers on FTPprefrence are named GetvideoLink, SavevideoLink and DeletevideoLink, yet they read, store and clear any string key: the menu choice, the advertising id, the referring link, the page title and the content URL. The names mislead anyone reading the callers. The helpers should have general names, with no change in behaviour.

The three static helpers work on the "MyApp" shared preferences in private mode. The getter returns "" for a missing key and never null, and its doc comment promises that. The saver skips an empty value, deletes the key, then writes the new value. Nothing in them is specific to video links. The callers pass "menu", "GPSADDID", "referringLink", "Title" and "Content", so the "videoLink" suffix only causes confusion. I'm renaming them to GetValue, SaveValue and DeleteValue. I'm also renaming the local "c" in the getter to "value" to match. The doc comment and the empty-value guard stay as they are.

This is a rename only, so I'm not adding shims under the old names. Every call site has to move together: the menu fragment choice, the View method that stores Content and Title, the launcher code that builds the content URL and stores the ad id, PlayActivity's reads, and the tests. Other call sites probably exist, so a project-wide search for the old names is still needed. The existing tests already cover the behaviour, including the missing-key "" result and the GPSADDID delete-and-relaunch path. Once they use the new names, they only need to keep passing.